The in-memory token storage returns the wrong session whenever tokens are saved with a UserId. Its getters look first at the default key, and that key is only used for tokens without a user. Otherwise they fall back to whatever entry the dictionary happens to hand out. After logging in as a user, callers can get another user's tokens, or an arbitrary set. The getters should return the tokens most recently saved or updated.

Separately, cancelling a token-validity check or an access- or refresh-token read is swallowed: it is logged as an error and reported as null or false. Cancellation should reach the caller.

Today the getter in InMemoryTokenStorage tries `_tokenStore.TryGetValue(_defaultKey, ...)` and falls back to `_tokenStore.Values.FirstOrDefault()`. The save and update paths build a per-user and per-service key and store under it with AddOrUpdate, last write wins. So once a token carries a UserId, the default key is never hit. Every read then lands in the fallback, and the entry it returns is undefined because ConcurrentDictionary has no ordering. With one stored user that happens to work. With several, the getter may return a stale or foreign session.

The fix is to remember which key was written last. I track it in a `_currentKey` field that is set right after AddOrUpdate in both the save path and the update path. The getter then looks up `_currentKey ?? _defaultKey`, so behaviour before the first save is unchanged. I keep the FirstOrDefault fallback for the case where the current key's entry is gone, for example after a clear or a removal; that fallback is still arbitrary. Another option the code suggests is to timestamp each entry and pick the newest. That costs a scan on every read and changes the stored shape, and a single reference is enough. The field is `volatile` so a read on another thread sees the latest assignment without a lock. The AddOrUpdate and the assignment are two separate steps, so two concurrent saves may end with `_currentKey` pointing at either winner. That is acceptable for "last saved" semantics.

Edge cases. Removing or clearing tokens probably needs to reset `_currentKey` or at least tolerate a missing entry. The TryGetValue miss already drops to the fallback, but I still need to look at the removal paths. The summary comment on `_tokenStore` and the inline comment in the getter currently describe the default-key rule, so both need rewording.

The cancellation problem sits in the validity check and the access- and refresh-token getters. Each calls code that runs `cancellationToken.ThrowIfCancellationRequested()`, then catches every Exception, logs it as an error, and returns false or null. I add a filter `when (ex is not OperationCanceledException)` so cancellation propagates while real failures keep their null/false contract. I also note the rethrow in the refresh-token comment. I should probably check the interface docs and callers for the new exception path.

Tests should cover several cases. Save user A then user B and expect B from the getter; then update A and expect A. With no UserId, the default key still works. A pre-cancelled token makes IsTokenValid and both token getters throw OperationCanceledException instead of returning false or null.